Users want to save their copy setups as named profiles and load them again. Those profiles should be stored next to the existing settings file and be read and written the same way. Today the settings location and JSON options cannot be reached from outside the settings class.

Right now AppSettingsService keeps SettingsDirectory and JsonOptions as Private Shared ReadOnly fields. Only the settings class can reach the folder under LocalApplicationData and the case-insensitive, indented serializer options. The new profile storage needs a Profiles folder beside settings.json. It should also deserialize MoverProfile with the same options, so a hand-edited file with different key casing still binds.

I could copy the path and options into the new class, but then two definitions would drift. Instead I'll widen both fields to Friend. That keeps them inside the assembly while letting ProfileService share them. SettingsFilePath stays Private, because nothing else needs it. Tests should check that saved profiles land under the settings folder of the test run, which is redirected through XDG_DATA_HOME on Mono. They should also check that a profile round-trips through the shared options, case-insensitive keys included.